Several UI controllers wrap enum values in a cast to the type they already have, for example `(DgMsgID)DgMsgID.MSG_OpenDialog` in Messenger calls. The same pattern shows up with other enum members passed as broadcast arguments. These casts do nothing and make the calls harder to read. They also hide which calls really need a cast, such as the explicit `(int)` conversion some broadcasts use. Remove the redundant same-type casts across the affected controllers so message IDs and enum arguments read plainly. Behaviour must stay exactly the same.

In this controller, every Messenger call passes the message ID as `(DgMsgID)DgMsgID.X`. That covers the AddListener and RemoveListener pair for MSG_refreashDemonSpiritInfo and the MSG_OpenDialog broadcasts in the two response handlers. An enum member already has its enum type, so the cast is an identity conversion. It changes nothing about which Messenger overload is chosen or what value is sent. The noise is spread across sibling controllers too: the consume-change listener pair, the profile-refreshed and close-dialog broadcasts, and enum arguments like `(EnterCopy_Type)EnterCopy_Type.PVE_RESCOPY` and `(GameData.RuleType)GameData.RuleType.RULE_HEROESWAR`. I'll clean them all up together.

I only remove casts whose target type is the same as the operand's type. A cast to a different type still matters. The `(int)DgMsgID.DGMSGID_UGUI_ELEMENT_ACTIVECTRL` broadcast probably relies on an int-keyed overload, so it stays. In the RuleType and EnterCopy_Type cases the value still boxes to the same enum type when it is passed as the `object` argument, so receivers that unbox it see no difference.

The edge case I care about is listener matching. The comments warn that RemoveListener in Finalized must use the same message, generic type and delegate as AddListener. After the cleanup both sides still name the same DgMsgID member, the same generic argument and the same method group, so the pairing holds. There is no new logic to test. The check is that the project builds and overload resolution is unchanged. A test could still pin down that a controller which adds and then finalizes no longer receives MSG_refreashDemonSpiritInfo, and that the error path still opens the tips dialog with error.code.